When ErrorMsg changes on the license server object, bound views keep showing the old message, because nothing tells them the value changed. Users can miss failures such as a license that did not install. Views should refresh when ErrorMsg is set.

Right now the ErrorMsg setter compares the old and new text with string.CompareOrdinal and stores the new value when they differ. It never calls OnPropChanged, so a view bound to ErrorMsg gets no PropertyChanged event and still shows stale text. Every property next to it, SlmVersion for example, follows the same guard-then-notify pattern. The fix is to add OnPropChanged("ErrorMsg") inside the existing guard. Setting the same string twice then stays silent, and the name raised matches the property exactly. I'm not adding a separate refresh call from the callers, because that would leave the property out of step with its neighbours.

This belongs with fixes to mismatched notification names elsewhere: NumberOfLicenses raising "NumLic" and SupportTestDownloadUrl raising "SupportTestUrl". A test should subscribe to PropertyChanged on a BravilioLicenseServer, set ErrorMsg to a new value, and assert that "ErrorMsg" is among the names raised. It should check the other two properties the same way.